The language-provider interface has been renamed from IMtsLanguageProvider to IObmenoLanguageProvider in Engine.Utility.Language. The schedule range dialog still resolves the old name, so it no longer builds against the engine. It needs to resolve the renamed provider so its labels and validation message stay localized.

This form asks ServiceLocator for Engine.Utility.Language.IMtsLanguageProvider in two places. The first is InitializeControls, which returns early when the provider is null and otherwise sets the label texts. The second is the validation that rejects dtpStart.Value >= dtpStop.Value, where the provider supplies the "Error" statement for the "The start time should be earlier than the end time." message. The interface is now IObmenoLanguageProvider. I'm swapping the type name at both call sites and keeping the fully qualified form the file already uses, rather than adding a using or a wrapper. That matches how the other plugins and settings pages are being updated.

Behaviour should not change. The null check in InitializeControls stays, so the designer label texts remain when no provider is registered. The validation call still dereferences the provider without a null check, exactly as before. Other references across the solution probably need the same rename, so I will search for any that remain. A useful test registers a stub under the new interface and checks two things: the label texts get applied, and equal start and stop times still show the localized error and return false.